When a row value is stored as a number, reading it back with GetAsDouble or GetAsInt depends on the current culture. On a German system, 1.5 becomes "1,5" and no longer parses. Numeric lookups should return the same value whatever culture the machine runs under.

Today the conversion paths for doubles and ints hand value.ToString() to ServerFormats.TryParse. For a boxed double, ToString() follows CultureInfo.CurrentCulture, so under de-DE 1.5 is written as "1,5". ServerFormats.TryParse probably parses with invariant rules, since it reads server data. That mismatch means the parse fails or gives a different number, and the caller silently falls back to its default. I fix it where the string is made: Convert.ToString(value, CultureInfo.InvariantCulture) formats numbers with a period and leaves strings untouched. That way the parser's rules match what goes in.

The alternative is to make TryParse culture-aware. I don't want that, because server text is invariant by nature. The branch that already casts a decimal directly stays as it is. The test should switch CurrentCulture to de-DE, store 1.5 in row.Data, check that GetAsDouble returns 1.5, and restore the culture in a finally block.